The BaseBuilding tests and the host's BaseBuilding documentation still carry internal job numbers (J32–J36), both in the test method names and in the summary comments. The numbers mean nothing to anyone reading the code, and they go stale as soon as the plan changes. Test names and docs should describe the behaviour alone, so they read clearly in test output and need no outside reference.

Today every test in the BaseBuilding test class is named with a job prefix: J32_WalkingToASlotSelectsIt, J33_BuildingTakesThePriceAndCompletesWhenItsTimeIsUp, J34_UpgradingBuildsTheNextLevel, J35_CancelRefundsAndCompleteNowFinishes and J36_TheMineProducesCrystalsAndADefenceCanBeDestroyed. The class summary also says "The BaseBuilding jobs (J32-J36)", and the host summary reads "BaseBuilding (J32-J36), reached by the console's openBaseBuilding". The descriptive part of each name already says what the test checks, so the prefix adds only a tie to planning numbering. I will drop the prefixes and the parenthesised ranges and leave everything else alone: the enterBase setup, the test bodies, and the notes on system-clock timing and BaseController.json.

I could renumber the prefixes or keep the range in a comment, but either way the code stays tied to numbering that belongs elsewhere, so I remove them outright. The renames affect only test discovery names. Xunit finds tests by the [Fact] attribute, so no registration needs to change. Any test filter, CI script or document that selects tests by the J-prefixed names would break, and other J-numbered references across the project probably need the same cleanup, so I will search for them. No new test is needed. The check is that the suite still compiles and the same five facts still run under their new names.